When a moving platform has isPlatformHeightConstant set, it never settles on its waypoint. Each step moves it a full speed-times-deltaTime in the horizontal direction, so it overshoots and jitters back and forth. The waypoint-reached logic then never fires and the platform never turns back. It should arrive at the waypoint and continue its route, just like a platform with varying height does.

In MovingPlatformSetting, the constant-height branch takes the horizontal offset to waypointCurrent through pd.XZtoV2. It normalizes that offset and adds direction times speed times Time.deltaTime. The step length is therefore fixed no matter how close the target is. Near the waypoint the platform steps past it, then steps back, and probably never satisfies whatever check leads to ProcessWaypointDone. The non-constant branch avoids this because Vector3.MoveTowards stops exactly at the target. I keep the XZ projection so the height stays put, which rules out MoveTowards on the full vector. Instead I clamp the unnormalized horizontal offset with Vector2.ClampMagnitude to speed times deltaTime. A distant target still gets a full-speed step, and the last step lands exactly on the waypoint. A zero offset is handled naturally, whereas normalizing a zero vector is awkward. One open question: this branch uses deltaTime while the other uses fixedDeltaTime. I leave that as it is.

For the test, I load the session and the platforms scenario and enable isPlatformHeightConstant with set. Then I run 600 steps and assert the lift's exact position, 91.24,0,0. That position shows the lift reached its waypoint and turned back instead of oscillating.